Alarms compare equal by value, but their hash codes are still per reference. Two equal alarms usually hash differently, so a HashSet or Dictionary keyed on alarms keeps both as separate entries instead of treating them as duplicates. Equal ISOErrorAlarm and AlbyAlarm instances should produce equal hash codes so hash-based collections deduplicate them correctly.

The base alarm class's GetHashCode documentation admits the hash is per reference while equality is by value. ISOErrorAlarm and AlbyAlarm both implement IEquatable, but their GetHashCode overrides just call base.GetHashCode(). That breaks the Equals/GetHashCode contract. Deduplication in a HashSet, or lookup in a Dictionary, will generally miss an alarm that is equal but is a separate instance. Each derived type should hash the same fields its Equals compares. For ISOErrorAlarm that is probably lineIndex, so it can return lineIndex.GetHashCode(). For AlbyAlarm I combine ModuleNumber, Code and Info with the usual multiply-by-397 XOR inside unchecked so overflow wraps. Code may be null, so it contributes 0 then.

I still need to confirm that each Equals really compares exactly these fields. Hashing a field that Equals ignores would break the contract again. The base class comment should then say that each type hashes its identifying fields. Tests should build two separately constructed but equal alarms of each type, check that their hash codes match, and check that a HashSet keeps only one. An AlbyAlarm with a null Code should hash without throwing.